The registration, admission and discharge handling in this file is hard to read because many local variable names say the wrong thing. Some are misspelled throughout ("setp…" for "step…"). Some are misleading: a variable called `caty` holds the patient's name, `caridTemp` holds the certificate info, and `hospitalDr` holds the admission ID. That last one is easy to confuse with the global hospital ID. Each name should describe what the variable holds, so that maintainers can follow the data flow without tracing every assignment. Behaviour, requests sent and saved records must not change at all.

The file runs the business types in one switch. M2 is outpatient registration. It reads `admID` into two locals, `mainAdmDr` and `hospitalDr`, calls HIS service 05110001 and centre service 2201, saves a registration record, and then sends 2203A. The admission branch, with business type 01103, parses several JSON fragments from `InData`, looks up the visit through 05110001 and builds the admission request. The discharge branch parses the discharge time and certificate info and then builds `dscginfo`. All of this works. The trouble is only that the names mislead anyone who reads the code.

The worst cases are the names that point at the wrong concept. `hospitalDr` holds the admission ID, but `GlobalVariables.hospitalDr` is a real hospital identifier used in other requests, so someone reading `setSuperInfo.admdr = hospitalDr` could think the wrong value is being stored. I am renaming it to `admDr` and updating the comment above it to match. In the admission branch, `caty` holds `certInfo.psn_name` and later becomes `patname`. That is confusing because `caty` is also a real request field, set to "72" as the department category in M2, so it becomes `psn_name`. The certificate JSON that is called `caridTemp` in the admission and discharge branches becomes `certInfo`, which is its key in the input. `patientInfoCertInfo` actually parses the whole `patientInfo` value, not the certificate info, so `patientInfoObject` is more honest. In M2 and the admission branch, `dicInfo` holds the `diseinfo` array, so it becomes `diseInfo`. `entyTime` is the discharge time, so it becomes `dischargeTime`. Every `setp` prefix is a misspelling of `step`, and I am correcting them all, including `step2401…`, which keeps its number.

Renaming is the right tool here, rather than adding comments. The comments already try to explain the odd names, for example "caty holds the patient name". A comment like that shows the name is wrong. I am not restructuring or extracting helpers. This branch code is fragile, and a pure rename can be checked mechanically, while a refactor would mix real changes with the renaming.

The main risk is scope collisions. M2 already declares its own `certInfo = new JObject()`, so renaming `caridTemp` to `certInfo` elsewhere only works because each case body is in its own braces. I still need to check that the admission and discharge blocks do not already declare `certInfo`, `psn_name`, `admDr` or `dischargeTime`. The discharge block has a `diseinfo` local that it loops over. C# is case-sensitive, so `diseInfo` would not clash with it, but I should make sure the two names never end up in the same block, where they would be easy to mix up. The JSON keys must stay exactly the same: `admdr`, `patname`, `dscginfo`, `diseinfo`, `insuplc_admdvs` and the rest are dynamic property names on `JObject`, not locals. Only the C# identifiers change.

The same kind of cleanup runs through other files in the project, such as `tt` becoming `joRequest` and `YHC` becoming `com`. Those are separate edits. In this file I only need every use of each renamed local to be updated in the same step so that the file still compiles. No other file references these names, because they are all locals.

To test this, the build is the first check, since any missed reference fails compilation. Beyond that, I would capture the outgoing payloads for 05110001, 2201, 2203A, the admission registration request and the discharge `dscginfo` for a sample patient, both before and after the change, and confirm they match exactly. I would also confirm that the saved registration record still has `admdr` set to the admission ID and `patname` set to the card name.